The settings test for closing setup after editing the licence name only checks that the name stays empty. It cannot tell a discarded edit from a stored name being wiped to empty. It should prove that an existing saved licence name survives an abandoned edit.

Right now the test seeds the config with only IPPABX set to "pbx.example". It opens setup, switches to the licence tab, types "Muster GmbH" into txtLizenzName, and clicks ToolStripClose. It then asserts that frm.Config.AppConfigValues.LizenzName is "". Since the stored value started out empty, that assertion also passes if the close path clears or reloads the field to a blank default. It does not show that the previously stored value is kept.

I'll seed LizenzName with "Muster GmbH" before SaveConfig, and have the form edit it to a different value, "Beispiel AG". The assertion then expects the original "Muster GmbH". That separates "edit discarded, stored value kept" from both "edit applied" and "value reset to empty". The IPPABX assertion stays as it is, to confirm unrelated fields are untouched. The later part of the test reopens setup, and that probably needs a look so any expectations there match the new seeded name.